Several gameplay bugs need fixing. With the bike group switched off, the fuel bar should simply stop changing. Finishing a world-2 level should raise only world 2's unlock count and leave the shared count for the other worlds alone. Closing the pause page should not unmute music or sounds the player has muted. Opening the pause page, fail screen, exit popup or world selection more than once should not register its back handler again. Showing the fail screen again should not add another audio component. The ride tests should cover each of these.

In the fuel update, GameController calls GameObject.Find("ALLBIKES") and reads activeInHierarchy on the result. GameObject.Find probably only returns active objects, so once ALLBIKES is deactivated the lookup comes back null and the property access throws instead of skipping the drain. The fix is to test the lookup result itself. A test can start level 1, deactivate ALLBIKES, read FuelBar's fillAmount, run five seconds and expect the same value.

When a level finishes, the unlock code always writes the shared levelsUnlocked key, then also writes levels_Wb_Unlocked when selectedWorld is 2. That means a world-2 finish overwrites the other worlds' progress with world 2's count. I am guarding the shared write with selectedWorld != 2 rather than reordering the branches, so the existing world-2 block stays as it is. The completion test already checks levelsUnlocked is 2 after a world-1 finish. I am extending it: set the world to 2, seed levels_Wb_Unlocked with 3, start and finish level 3, then assert the world-2 key reads 4 and levelsUnlocked still reads 2.

Pause_BikeMaster's close path calls EnableMusic and EnableSounds whenever SoundManager.obj exists, which ignores the player's mute settings. Each call should now depend on the matching flag, ismutemusic or ismutesound. In the sound test, after setting ismutemusic and doing an open and close, musicSource should be muted while source1 is not, which shows the two flags stay independent.

The back-navigation pages (Pause_BikeMaster, Levelfail, Ingameexit, WolrdSelection) each add checkBack to backfunctionEvent in UpdatePageStatus and never remove it first, so every open stacks another handler. The simplest idempotent fix is to unsubscribe just before subscribing. Removing a delegate that is not subscribed does nothing, so the first open is unaffected. This keeps the existing subscription point instead of moving it into a matching enable/disable pair, which would need a look at how each page is shown and hidden. Levelfail's OnEnable has the same kind of buildup: it adds an AudioSource on every enable. I will only add one when GetComponent finds none, so the later Play still has a source.

To test the handler fix, I am pulling the reflection that reads the private backfunctionEvent into a small helper that returns the invocation list, or an empty array when it is null. The existing destroyed-page check will use that helper too. The back test then opens the pause page twice and asserts exactly one handler targets that pause instance, before pressing back and checking that PausePage is gone.